The inventory domain code has comments full of internal tracking references, such as user-story numbers ("US-1 / S3", "US-1.2"), use-case codes ("UC-51 / FE-HU-P-008") and design-document section pointers. They go stale, mean nothing outside the planning process, and clutter the docs. Strip them so each comment only explains the code, with the technical meaning unchanged.

The `CalculadoraPrecioSugerido` summary starts with "US-1 / S3" and a "Diseño §3.6.4" pointer, and ends its rounding note with "(US-1.2)". The comment inside `PrecioMenuSugerido` cites "UC-51 / FE-HU-P-008". These tags tie the code to planning artifacts that can be renumbered or retired, and the comments themselves already explain the formula. I only strip the references. I keep the formula, the note that the function is pure and synchronous, the two-decimal rounding remark, and the description of Precio Menú as what the customer pays with IVA and without discount, word for word. No executable code changes, so behaviour stays identical.

I give the other inventory domain types the same treatment, including `ComponenteCombo`, the category taxonomy, and `ImpuestoAdicionalProducto`, where "HU-P-001 US-2 ACF-7" goes but the ISC 08 and rounding codes 09-12 stay because they are domain facts. More files probably carry similar tags and still need a look. No new test is needed; the existing calculator tests should still pass unchanged.